Location music misbehaves around screen fades. When a location is entered with no fade-out before it, as from the levels panel, the background music rises from silence but the gameplay track does not, so the two play at different volumes. After a fade-out, such as at a level's end, the music should stay silent until the player moves the music slider, and the slider setting should then hold.

In SoundManager, turning the fade-in on sets musicSource.volume to 0 and leaves gameplaySource at whatever level it already had. Update then raises both each frame, so after a fade-out the two start level, but after a straight entry the gameplay track starts high and ends up out of step with the music. The fix is to zero gameplaySource alongside musicSource when the fade-in starts. AudioOut keeps fading while musicSource.volume >= 0. The source probably clamps volume at zero, and if so that condition never fails, the else branch is never reached, and the fade keeps pulling down any volume the slider sets. Testing for > 0 instead lets the fade-out end once the music is silent.

In the sound test I want several things pinned. A fresh install starts with music and effects both at 0.8. A CreateBlurOut with the slider at 0.5 brings the music into a narrow range from 0.5 to just above it within two seconds, with the gameplay track at the same volume. A CreateBlurIn reaches exactly 0. A later SetMusicVolume(0.7f) still reads 0.7 a second afterwards.